When a forced refresh of the record pivot is requested on its own, the service returns an empty list instead of the pivoted records. When it is combined with the all-records option or filters, the pivot runs twice. A forced request should run the pivot once and return its result.

Today, when `model.Force` is true, the method calls `_recordDataAccess.PivotParameterValues(model)`. It then enters a separate `if` chain that starts with `IsAllRecords`. If `IsAllRecords` or the filters match, the pivot runs a second time and replaces the first result. If nothing matches, the trailing else branch, which by the old comment sets an empty list, throws the forced result away. The cause is that the Force check is not part of the same exclusive chain.

The smallest fix is to turn the `IsAllRecords` check into an `else if`. That way Force, all-records, filters and the fallback become mutually exclusive. I prefer this to returning early from the Force branch, because whatever happens to `res` after the chain probably still needs to run. I also prefer it to adding `!Force` guards to each later branch, which spreads the rule around. `Force` null still counts as false through `GetValueOrDefault(false)`, so requests without it should behave as before. Tests should check three things. Force alone returns the pivot result rather than an empty list. Force together with `IsAllRecords` calls `PivotParameterValues` exactly once. Requests without Force keep their current results.